After logging in or creating a new account on the title screen, the player's currency and ticket amounts are not refreshed from the server's inventory response. Money and tickets can therefore be stale or empty in town or at character selection until something else refreshes them. They should match the server as soon as login finishes.

Both login response handlers, the one for an existing account and the one for a new account, copy res.inven onto NetUserInfoMine.Inven. They then start the content reset timer and go on to StartDownloadJson. Assigning Inven on its own probably does not fill the separate money and ticket collections that MainGameManager keeps, because UpdateMoneyList and UpdateTicketList exist for that job. So any UI reading from those collections sees old or default values.

I'll call UpdateMoneyList with res.inven.moneys and UpdateTicketList with res.inven.tickets right after the Inven assignment, in both handlers, before the scene moves on. Routing through the existing update methods keeps whatever side effects they have, such as notifying listeners, instead of writing to the collections directly. It still needs checking whether moneys or tickets can come back null for a new account, and whether the update methods handle that. A test should log in to both kinds of account and check that the displayed money and ticket counts match the server's inventory.